When a window is dragged with Select and stays in its own wall, it keeps whatever offset across the wall the drag gave it. For example, a 0.04 m sideways wobble leaves the window 0.04 m off the wall's axis, where the window tool would have put it on the axis. When a free-standing window is moved into a wall off-axis, it does land on the axis. But Undo then returns it 0.1 m off instead of where it stood, because the step onto the axis is not recorded. Moved windows should always sit on their wall's axis, and Undo and Redo should restore each state exactly.

The handler that reacts to openings moved without their wall looks up the wall under the opening's new origin with WallElementTool.FindWall. It calls InsertInWall only when that wall differs from the current InsertionWall. If the opening stays in the same wall, nothing happens, so any drift across the wall remains. InsertInWall is what snaps an opening onto a new wall's axis, and it runs outside the move itself. The move's Undo entry therefore records only the user's vector. Undo subtracts that vector and lands somewhere the window never stood.

For the same-wall case I will move the opening by the difference between its origin and the perpendicular point on wall.CenterLine. I take that point at the center line's z, so the move also sets the opening's height to the center line's z. I pass false to Move so this correction is not recorded as a separate step. I prefer this to calling InsertInWall again on the same wall: the wall's gap is rebuilt further down anyway, and a plain move is lighter.

For Undo, I do not want a second undo entry. The eventData of the move is probably the Vector3List that its Undo entry holds, one vector per moved object. I plan to add the snap displacement (origin after minus origin before) to that opening's vector at its index in objects. Undo and Redo then replay the whole displacement as one step. I guard against eventData not being a Vector3List and against the index falling outside the list. Other callers, such as turns, mirrors or Undo replay, may pass something else. I still need to check that replaying an adjusted vector on Redo is idempotent: the snap should then add zero. Roof and ceiling openings stay excluded by the existing condition.

The tests should pin down three things. First, a window moved 0.5 m along its wall and 0.04 m across it stays in the same wall, with its origin y equal to the center line's y. Second, a window moved out into empty space has no wall, and moving it 0.1 m off another wall's axis inserts it on that axis. Third, Undo returns it free to exactly its earlier origin, and Redo puts it back on the axis of the second wall.